In the ModeTests tricks test, the steps that fake a mid-air flip (roll the player 90 degrees on Z, wait two frames, roll back) are copied word for word in two places. Any change to how a flip is simulated now has to be made twice, and the copies could drift apart. I want one shared definition used by both spots, with no change to what the test checks.

Right now the test simulates a flip inline twice. Once it comes after the car is in the air and 30 frames have passed, and once in the shorter run further down after `Until(Air, 15)`. Each time it multiplies `Player.transform.rotation` by `Quaternion.Euler(0, 0, 90)`, runs `Do("frames 2")`, then multiplies by `Quaternion.Euler(0, 0, -90)`. Both places then wait for landing and assert that the tricks text ends with `FLIP(1X)`. The three lines are identical in both places, so they belong in one named step. The test body already declares a local function, `Air()`, next to `tricks`, so another local function there, `Flip()`, matches that style. A comment saying it is a quarter roll in the air and back, two frames apart, explains what is going on better than the raw quaternions do.

A shared helper on the class, or a parameter for the angle, would add more than two identical calls need. A local function also keeps using the same `Player` and `Do` as before. Each call runs the same three statements in the same order, so the timing does not change: still two frames at 90 degrees before restoring. The assertions stay exactly as they are, and the existing regex and EndsWith checks for `FLIP(1X)` confirm the refactor still produces the trick. No new test is needed.